After printing delivery notes on one route, the documents printed for the next stop on a different route show the earlier route's stop data instead of the current stop's, such as the wrong customer name. Each stop's documents should always show that stop's own values.

In the route summary's delivery-note print, PELSANIAReports.objDSStop is loaded from the Stops XML file for Config.gvarROUTE_ID. Then PrintReport runs with the DeliveryNote_Report delegate. Nothing resets that static afterwards, so it stays holding this route's stops. The other documents probably check objDSStop before loading their own data. That would be why they go on reading the old route's stops once the driver moves to another route. I could make every reader reload its data each time, but that touches code I still need to read. Clearing objDSStop to null right after the delivery-note print keeps the fix next to where the value is set, and it puts the other documents back on their normal loading path.

The test goes in the existing fact, after the delivery-note pages have been checked. It switches to another route with Data("CardA", "DEV2") and selects stop "2"/"21", Care Home Rozenhof. It then opens the PrintDocument dialog, clicks imgPrint_Click, and asserts that the first COM1 page contains "Customer Care Home Rozenhof ". That pins down that the stale route data no longer leaks into the next stop's documents.